Some names in the PlayerStats XML save helpers are unclear. objectToString takes its argument as `_class` even though it is a stats object, and stringToObject stores the result in a throwaway `object` local. Readers should see at a glance what these helpers take and return, with no change in behavior.

Right now stringToObject creates an XmlSerializer for PlayerStats, deserializes into an `object obj` local, and then casts it on return. The local adds nothing, so I'll return the cast result directly. objectToString names its parameter `_class`, which wrongly hints that it takes a type. What it actually gets is the stats instance to serialize, so `_stats` fits better. I'm keeping the parameter typed as `object` and not narrowing it to PlayerStats, because that would change the public signature, and callers would still need a look. Renaming the parameter is safe for positional callers. I still need to check whether anything passes it by name.

This is part of a wider naming pass, like the renames in Player's damage code. It should not change the serialized output or the namespace-stripping step after Serialize. A test should round-trip a PlayerStats instance through objectToString and then stringToObject, and confirm the fields come back equal.